In the AFDX statistics monitor, two places that fill in statistic grid rows declare a local `typeCell` that is never used. This causes unused-variable compiler warnings and makes readers look for a purpose it doesn't have. Remove this dead code without changing how the grid is filled.

Two row-filling routines in this file each declare `GridCell typeCell` just inside their `if (bShowValues)` block. The first takes `oRow.Cells[(int)gridColumn.kColType]` and the second takes `aRow.Cells[aRow.Cells.Count - 1]`. From what I can see, neither routine uses `typeCell` later. The Min. BAG branch and the rest of the cell work index `oRow.Cells` or `aRow.Cells` directly, so the variable is a leftover that only adds compiler warnings and noise.

I'm deleting the two declarations and leaving everything else alone. I won't try to make the code use `typeCell`, because that would change behaviour for no stated reason. The one thing to confirm is that the indexer access has no side effect. It is a plain read from the cells collection, so dropping it does not matter. No other code should change. A test, if any, only needs to show that the grid contents for normal and kAFDXVLMinBag rows, including the n/a columns, are the same as before.